In the label designer's "add element" toolbar handlers (add text, barcode, image, line, rectangle, ellipse), the local variable that holds the current label template is called `labelItem`. That is misleading: it holds the `LabelTemplate`, the container, and not a label item, while the real label items are created on the next line. Reading `labelItem.Items.Add(newTextBoxLabelItem)` suggests an item nesting other items. The local should be renamed so it says what it holds. This is a readability cleanup only, and no behaviour should change.

Each of the add handlers for text, barcode, image, line, rectangle and ellipse follows the same pattern. It reads `LabelTemplate` into a local, builds a new label item positioned at X = -100 and Y = -100 (the line also gets X1 and Y1), and adds that item to the local's `Items` collection. The comment in the text handler explains that adding to `Items` raises `Items_CollectionChanged`, which creates and places the view, so none of these handlers touches the sticker directly. The template is the real target of every add.

The trouble is only the naming. The local is `labelItem`, yet each handler also declares a genuine label item such as `newTextBoxLabelItem`, `barcodeImageLabelItem` or `ellipseLabelItem`. Two names with "LabelItem" in them, one of which is really the template, makes the code harder to read than it needs to be. Calling the local `labelTemplate` matches the property it comes from and makes `labelTemplate.Items.Add(...)` read correctly.

I could drop the local and write `LabelTemplate.Items.Add(...)` directly. That would be just as clear. Renaming is the smaller change, though, and it keeps the property read to a single evaluation per handler, which matches how the code reads now. Some handlers use `this.LabelTemplate` and others use bare `LabelTemplate`. I'll leave those qualifiers as they are so this stays a pure rename.

There are no edge cases beyond making sure every use inside each handler is renamed, since leftover references would fail to compile. The barcode handler declares its local inside the `if` block for `dialog.ShowDialog(this) == DialogResult.OK`, and it should be renamed there too. `barButtonItem_AddSpecialSymbol_ItemClick` sits between these handlers. It probably uses the same pattern and deserves a look, but I'll keep it out of scope unless it uses `labelItem` for the template as well. A quick search for other `labelItem` locals that hold the template elsewhere in the class is worthwhile. Nothing outside the class should depend on a local variable name.

Behaviour stays identical, so no new test is needed. Any existing check should still pass: after clicking each add button, exactly one new item of the right type appears in `LabelTemplate.Items`, with the expected initial coordinates. The barcode case should also take its `Type` from the dialog. A successful build plus a manual run of each button is enough confirmation.